In Report50, the group footer for the risk groups shows the wrong figures. The subtotal fields for credit amount, own-share utilisation and blanco utilisation repeat the value of a single item rather than the total for the whole group. Anyone reading the report sees footer sums that do not match the rows above them. For a risk overview that is misleading. The three footer fields should show each group's aggregated totals, in the same number format as now, so the footer agrees with the detail lines it summarises.

The group-01 footer has three text fields: fldFooterGrp01ZusHoehIna, fldFooterGrp01Ina and fldFooterGrp01BlankoIna. Each binds its Text to a member of the RisikoGruppen data source: Kreditbetrag, EigentanteilInanspruchnahme and BlankoInanspruchnahme. All three use the format "{0:#,##0;-#,##0;0}". These are the same per-record members that detail rows would use. In a footer, a plain XRBinding with no summary prints only the value of the current record, so each field shows one item's number instead of the group total. That is the mismatch users see.

There are two ways to fix this. One is to attach an XRSummary with Group running to each field and let DevExpress add up the detail values. The other is to bind to total members that the RisikoGruppen data already exposes: KreditbetragGesamt, EigentanteilInanspruchnahmeGesamt and BlankoInanspruchnahmeGesamt. I prefer the second. The totals are probably computed where the risk groups are built, so they can follow business rules a naive sum might miss, such as netting or dedupe across group members. Rebinding also keeps the designer change small. I still need to confirm that these Gesamt properties exist on the bound type and are filled at the right level. If they are not, the fields will go blank at runtime with no compile error, because binding paths are plain strings.

The format string, Dpi, locations (800F, 1050F and 1300F) and names stay as they are, so only the values change and the layout does not. Negative and zero totals still render through the existing format sections. I also need to check any other footers in this report for the same pattern, and check that the designer's serialised layout, if one exists, matches.

A test should render the report for a group with several members whose amounts differ. It should assert that each footer field equals the group's Gesamt value, not the first or last row's value. A single-member group is worth a check too, where both values should agree.